When a table is created on SQL Server, long and double columns get the Access type names LONG and DOUBLE, which SQL Server does not accept, so the CREATE TABLE fails. SQL Server schemas should use valid types, BIGINT and FLOAT, while Access output stays unchanged.

GetTypeNameSql turns every string, and any type whose size is TEXTO_MAXIMO, into NVARCHAR(MAX). Everything else is passed straight to GetTypeNameOleDb, the Access mapping. That works for the types both engines share. For long, though, the Access mapping returns " LONG ", and for double probably " DOUBLE ". SQL Server has neither type. I could write a full separate mapping for SQL Server, but that repeats almost the whole Access table to change two entries.

So I keep the fallback and replace only the padded tokens " LONG " with " BIGINT " and " DOUBLE " with " FLOAT ". Matching the padded tokens keeps the surrounding spaces that callers concatenate or trim. It also keeps LONGTEXT from being caught, though strings never reach that branch anyway. The mapping may return null, so I use a null-conditional call. A test should check that long? gives " BIGINT " on SQL Server and still " LONG " on Access.